Several pricing and market-data paths give wrong results, and the tests are too lenient to catch them. A booked vanilla swap always gets 3M coupons, whatever leg tenor its product defines. Pricing a swap depends on whatever QLNet evaluation date an earlier calculation left behind, so after a swap that has already paid coupons is repriced, its NPV may count the wrong coupons. Stored swap cash-flow rows carry no calculation type. The yield curve view can show wrong tenors or data rows. The tests should expose all of this, and the barrier check should use inputs that mean something.

Today the swap booking in makeVanilla_Swap_tradeInfo writes "3M" as COUPON_TENOR and as LEG_TENOR on both legs, even though the product row carries its own LEG_TENOR. The current swap test books "IRS3Y" and expects 12 fixed cash flows, so it only works because the product happens to be quarterly. I want the test to insert a product "IRS3Y6M" with LEG_TENOR "6M" and expect 6 fixed coupons and a COUPON_TENOR of "6M". That pins the tenor to the product and not to a constant.

The larger problem is the evaluation date. QLNet's Settings evaluation date is global, and it decides which coupons count as still to be paid. The test calls setEvaluationDate(Calc) just before swap.calculate, which hides the dependency on state left by other code. I will have the vanilla swap's calculate set the evaluation date to its own calcDate. In the test I deliberately leave the date at 2029-09-10, a day past maturity, to stand for a previous pricing. If calculate does not reset the date, the NPV collapses and the assertion fails. That is a better fix than asking every caller to set the date, which the old test effectively required.

For the same reason, ExpectedSwapNPV needs a valuation date parameter. It has to skip cash flows paid on or before that date, discount from that date, and use the past fixing f0 for any floating period fixed on or before it. With that in place I can add a repricing case to the IRS test. I read the second floating coupon's FIXING_DT, supply CD91 market data on the fixing date and the day after, give the later date a flat KRWIRS curve, price on the later date, and compare against the helper. The boundary matters here. A cash flow dated exactly on the valuation date counts as paid, and a fixing on that date counts as known. I need to confirm that QLNet's own treatment of same-day flows does not differ from this, but since the test prices the day after a fixing, it probably stays clear of that edge.

The FP cash-flow writer leaves CALCULATE_TYP unset, so the twelve stored rows (6 fixed plus 6 floating) cannot be matched to the swap's results, which are stored as FIXED_ACCRUAL. I will have it stamp FIXED_ACCRUAL and assert that count in the booking test. Separately, IDGenerator counts only the rows already stored. Trades are generated before they are booked, so two trades made in a row can get the same ID. That belongs in its own test of the generator.

In the market data test I add a date on which the curve has only FORWARD_RATE rows. The view should not produce an empty date row for it, so DataList_.Single() has to hold. I also call load_db twice and assert that Tenors_ stays at 7. A second load should probably rebuild the tenors rather than append to them. I still need to check how the curve view filters rate types.

Finally, the barrier parity check currently uses spot 1.0, rate 3%, volatility 30% and participation 1.0. With those values, mistakes such as dropping PartyRate_ or confusing spot with strike can cancel out. I will switch to spot 1.1, rate 5%, volatility 20% and participation 0.9, and assert that up-out plus up-in equals 0.9 times the Black-Scholes call. In the swap booking test I also add a check that the put's INSTRUMENT_TYP is 430.